Two error paths in this device driver leave things wrong. Reading the measurement schemes always reports ERROR_OPEN_FILE, even when the request succeeded. A failed write aborts the operation without restoring the caller's communication timeout. Errors should be reported only when they happen, and the timeout should stay intact.

In the scheme query, the code sends "MEASSCHEMES?", sleeps, sets m_strEndRec to m_strOK and reads the reply into htMeasScheme. Then it sets m_error to ERROR_OPEN_FILE unconditionally, so callers that check the error flag treat every successful read as a failure. SendRequest returns a bool that is currently thrown away. I keep that result and set ERROR_OPEN_FILE only when the send fails. I still read the buffer either way so the return shape stays the same. Whether ERROR_OPEN_FILE is the right flag for a send failure is unclear, but I leave it as it is.

In the write loop near line 981, a failed send sets ERROR_WRITING, sets bReturn to false and breaks. iOldTimeOut is never put back on that path, so deviceCommPointer keeps the shortened timeout afterwards. I restore TimeOut before the break. The neighbouring files get similar fixes. Tests should pin two things: that m_error is not set after a successful MEASSCHEMES? request, and that TimeOut equals its prior value after a write fails.